The employee cargo and the code around it use the unclear word "Pelrimex" for what are just lists of position ids, for example AllPositionPelrimex and various parameters and comments. This misleads readers. The property, parameters, methods and comments should be renamed to say "ids", without changing behaviour.

In this file the gap check passes employee.AllPositionPelrimex to AllDaysAreDayOff, and the comment above the return speaks of "different position pelrimex". In the employee cargo, AllPositionPelrimex is only AllPositions.Select(x => x.PositionId).ToList(), so the term means nothing more than position ids. I'm renaming the property to AllPositionIds. A parallel alias would leave the confusing name in place, so I'm not adding one. Here I update the call and reword the comment to "different position ids". The arguments, the diff.Days - 1 gap count and the four-condition return stay as they are.

The rename touches every caller (the absence statistics code, the SSB report, FravaerService and the ownerless-data service), and the wording also changes in GetMergedPositionPelrimexBetween…ForApprovePlans and in parameters such as employeePelrimex. Other callers probably still need updating, so I'll search the whole solution for "Pelrimex" in code and comments. Because the change is purely a rename, a clean build plus the existing absence tests passing unchanged is the check.